Two entity-data commands fail in ways users notice. With EntDatCon in Layers mode, plain text inside a closed boundary fills the matching field, but multiline text (MText) inside the same boundary is ignored, so its field stays empty. With EntDatPrp set to copy object properties into data, writing to the extended-data table (shown as "XD¦DSMW_XDATA") does not take effect: for example, a line on layer ROADS with an empty LAY field mapped to Layer still has an empty LAY afterwards. Both should fill the field just as they do for DBText and for the other data tables.

In EntDataCont, every object found inside the boundary goes through a Select Case on its class name. DBText is handled, and there is a branch meant for MText, but its label is "AcDbMtext" with a lower-case t. The class name of an MText is "AcDbMText", and the Select Case compares the strings exactly, so MText never reaches that branch. The fix is to change the label to "AcDbMText". I do not want to lower-case both sides of the comparison instead. That would change how every other branch matches, and the real problem is just one wrong literal.

The property path goes through the EntityData module. The routine there has one case per table type. In the "XD" case it builds OutDic and calls SupExtEntity.SetExtended(OutEnt, OutDic, XdaNam), but it never sets SetDataDict to True. The "OD" case and the others probably do. So the routine probably reports failure even though the extended data was written, and the caller then probably drops or does not commit the result. That matches a LAY field that stays empty. Setting SetDataDict = True right after SetExtended makes XD behave like the other tables. I still need to check that nothing in that case can fail after SetExtended in a way that should leave the flag False, and how the caller reads the return value.

For tests, I extend ContainedTextToData instead of writing a separate MText test. The square's table gets a second field, USE, and I add an MText "Housing" at (40, 60) on layer USE next to the existing DBText "Main St" on ROAD. The test then checks that both ROAD and USE are filled. With both kinds of text in one boundary, the test catches a regression in either branch, and it also shows that two layers map to two fields in a single run.

For the XD fix, a new PropertyToExtendedData test adds a Line on layer ROADS and gives it an empty LAY field with SetEntData. It then drives EntDataProp with TblNam set to "XD¦DSMW_XDATA", one grid row mapping LAY to Layer, PrpDat checked, SelObj and then Accept, and asserts that LAY reads "ROADS". That checks the value actually lands in the extended data, not just that the dialog runs without error.